The Oracle database support code has three robustness problems. Parsing a connection alias file crashes when a balanced block has no "=" in it. Reading the registry setting that disables the Oracle DBA test crashes when that value is missing. Checking default database properties leaves its connection open. Each of these should be handled quietly so that parsing, configuration lookup and property checks stay reliable and no connections leak.

In the alias-parsing loop, when brackets balance and the "=" comes before "(" or there is no "(", the code calls Substring(0, extract.IndexOf("=")). If the extract has no "=", IndexOf returns -1 and Substring throws. I'll add the condition that "=" is present to the existing bracket check, so such fragments fall through rather than becoming bogus alias names. In the registry lookup, rk.GetValue(DISABLE_ORACLE_DBA_TEST) returns null when the value isn't there, and calling .ToString() on it throws. Convert.ToString turns null into an empty string instead. Callers probably already treat an empty result as "not disabled", but I still need to check that.

In CheckDefaultDatabaseProperties, the connection is a local inside the try and is never closed. The catch only logs the error. I'll declare oCnx before the try, set it to null, and close it in a finally guarded by a null check. That covers both the normal path and a failing query. Wrapping it in using would also work, but the finally keeps the existing try/catch and its logging as they are. Tests should cover an alias fragment without "=", a missing registry value, and a failed property check, which must still release the connection.